The two result readers turn row text into typed values with separate, drifting copies of the same conversion. The field-based one throws on a boolean stored as "1", while the expression-aware one reads it as true. Both should convert identically.

Right now this reader's value getter pulls the text, either from the row field or by evaluating the column expression, and then runs its own switch on the type code. Bools (3) count as true when the text is "1" or "true" in any case. Int (11), long (1), decimal (7) and double (8) parse with invariant culture, and 5/6 go through DateTimeOffset to a DateTime. The other reader has a near-copy of that switch, except that it uses bool.Parse, which rejects "1". That is the inconsistency. I want one conversion routine and not two copies kept in sync by hand. TypeConverter already maps type names to codes with Code, so a static Value(text, type) there fits better than having one reader call into the other.

In this file the behaviour stays the same: null text still returns null, unknown codes return the text, and malformed numbers still throw. The other reader switches to the same call, so the only behaviour change is its bool handling. A test should read a boolean column holding "1" through the field-based reader and expect true. While in the tests, I also want to move the Connected and Query helpers into the fixture so other test classes can share them.